The dormant account letter values each account at its own latest holding date on or before ToDate. If an account has no holding rows on the company's latest holding date, because it was emptied or left out of the last DP file, an old balance comes back and the letter shows a value the client no longer holds. The letter should value every account on the company's one holding date up to ToDate, as the other holding-based reports are meant to.

Today getDormantLetter works out NVALUE by summing NFREEBALANCE times the last closing rate on or before @p2. It takes only the Holding rows whose DHOLDINGDATE equals MAX(DHOLDINGDATE) for that same firm and client up to @p2. The maximum is per client, so a client with no rows on the latest date falls back to whatever date they last held something on. A dormant account that has been sold out therefore keeps showing its old value. The letter then disagrees with the dormant account MIS report and the ledger-based report, which I am moving onto the company's holding date: the latest date for the firm @p0 up to @p2, not for the client. Rather than copy another inline subquery, I will build the date expression with dalHolding.CurrentDate("@p0", "@p2"), so all these reports pick the date the same way.

With that in place, a client who has no rows on the company date gets no matching rows. The outer COALESCE turns the empty sum into 0, and that is the value I want. Clients with no holdings at all still get 0. Holdings dated after ToDate are still left out. The closing-rate lookup and the account filters do not change. A test should set up a firm whose latest holding date is D, and a dormant client whose only holding is on an earlier date. That client should be valued at 0. A client with rows on D should be valued at the free balance times the rate, and rows after ToDate should be ignored.